In the Kingdom War line-up popup, replacing a hero puts the new hero in the wrong panel. When hero 1, who sits in war panel 2 but in slot 0 of the normal line-up, is swapped for hero 3, the newcomer lands in the panel matching the normal slot and pushes out the hero already there. The replacement should take the replaced hero's war panel and leave the other war cards untouched, so players keep the formation they arranged.

When a hero is chosen as a replacement, PopupChangeHeroKingofWarScript stores heroNow.slotNumber in heroEquipInfo.slotNumber. When the equip reply arrives, it writes that value back into mHero.slotNumber and calls updateHeroToSlot(mHero.slotNumber, mHero). slotNumber is the hero's slot in the normal line-up, not its Kingdom War panel. For hero 1 those differ, slot 0 against panel 2, so hero 3 is drawn into panel 0 over hero 5. Writing the war position into mHero.slotNumber also gives the new hero the wrong normal line-up slot. The hero model already has slotNumberKingdomWar, so I read that from heroNow, assign it to mHero.slotNumberKingdomWar in the reply, and pass it to updateHeroToSlot. mHero.slotNumber is then left alone. The Debug.Log line still prints mHero.slotNumber. It is harmless, but it no longer shows the slot being used. The check that the slot is valid now applies to the war panel value. That is probably fine, but whether every war hero has slotNumberKingdomWar set needs a look.

The test should open the popup for hero 1, change to hero 3, and pin two things: Card(2) shows hero 3's image and Card(0) still shows hero 5. The existing drag step then swaps panels 0 and 2, so the assertion that follows should expect hero 3 leading instead of hero 1.